Nothing guards the Leistungen page's attempts view. When a student expands a performance row such as "Einsendeaufgabe Kosten" and presses the documents button in its detail row, a window should list the files of that attempt, e.g. "versuch1.txt". Without a test, a regression there would go unnoticed.

The LeistungenTests class runs against the "leistungen.json" fixture through CampusTestContext. It already has helpers like SignIn, OpenLeistungen, Row and Act, and tests such as the medical-certificate one. No test covers what happens when a user opens an attempt's documents. I want one that signs in as anna, expands the "Einsendeaufgabe Kosten" row through its hierarchy-cell button, and presses the button inside the resulting detail row. It then checks that a window appears containing "versuch1.txt". The fixture probably attaches that file to that row's attempt, so I still need to confirm this.

The window opens asynchronously, so I assert with WaitForAssertion rather than checking right away. I search all ".k-window" elements, because other dialogs might be open at the same moment. I match on text content and not on exact markup, so the test pins down only that the attempt's file name is listed. Only the test changes.